Several identifiers and region labels in the game scripts are misspelled: "Intialize", "bluesprintNotification", "Inititalize", "specailDevideSymbol", "resourse", "amoutItem", "HideAnswerAndAply" and others. They make the code harder to search and read. Correct the spellings without changing any behaviour.

In PickableObject the misspellings are cosmetic. One is the "Intialize" region label. The other is the local bluesprintNotification in DisplayBlueprintNotification, which holds LocalizationManager.GetText(770) and is joined with each result item's localized name. Renaming the local and fixing the region text touches nothing outside the method. The riskier rename is GroundThorn's public Inititalize method. CastGroundNeedle calls it, so that caller must be renamed along with the method. Any other callers, and any reflection or string-based lookups, still need a search. The renamed UIDialogWindow coroutine HideAnswerAndApply is started by passing the method call to StartCoroutine, not by a string name, so it is safe to rename.

I am fixing the names in place rather than adding forwarding aliases, because these are internal game scripts and leftover old names would only add clutter. The separator character '®' and its Split usage must stay the same. So must every localization ID. A test only needs to confirm that the project compiles and that dialog splitting, blueprint notifications and thorn initialization behave exactly as before.